The debug play-by-play viewer crashes if it is opened before any half-inning has started. With no half-inning available yet, drawing the viewer or pressing the scroll or next/previous play controls throws a null reference. The viewer should open safely at any point in the game and simply show nothing for the half-inning section until one exists. That way developers can inspect early game state without crashing.

Right now the render path calls _currentHalfInning.Render unconditionally once the viewer is visible, and a comment there even admits it assumes a half-inning exists. ScrollUp and ScrollDown dereference _currentHalfInning directly. OnNextPlay calls MoveOnePlayForward and, in the backward branch, MoveOnePlayBackward without any check. So when the viewer is shown before the first half-inning, _currentHalfInning is null and every one of these paths throws. The simplest fix is a null guard at each dereference site. I'd rather not make the viewer refuse to open, or fabricate a placeholder half-inning. Showing the game info and buttons with an empty records area is a reasonable state, and the comment should say that.

In OnNextPlay, the guard goes in front of the move call. When _currentHalfInning is null, the condition is false, so the code does not try to roll into a neighbouring half-inning via _currentHalfInningIndex and _records. That matters because _records is probably empty or out of sync at that moment, and a null half-inning shouldn't trigger index arithmetic. I should still check whether anything else in the class touches _currentHalfInning without a guard. A test should open the viewer with no records and then render, scroll both ways, and step forward and backward, expecting no exception and no index change.